Order placement in the order book still builds its orders through the older order request controller. The rest of the client is moving to a different order-building component, and that component probably also owns how linked orders are grouped and tagged. I want market, limit-open, stop-gain/stop-loss close, close-and-reverse and trace orders placed from the order book to be built by the same component as everything else. This matters because orders built one way and read back another can disagree about groups and combined types. The order book's public methods and their arguments must stay as they are.

Right now `OrderBooks` keeps an `OrderReqController` in `m_reqController` and creates it in the private constructor. Each placement method hands its arguments straight to it. The market path calls `CreateMarketOrder` and gets one `OrderObject`. The trace path calls `CreateTraceOrder`, which also returns one. `CreateLimitOpenOrder`, `CreateStopGainLossCloseOrder` and `CreateCloseReverseOrder` each return a `List<OrderObject>`. Every result then goes to `ITSService.Instance().PlaceOrder`. So the controller alone decides how a request becomes one or more wire orders, including how a limit-open with stop prices or a close-and-reverse is split into linked legs.

The need is to make `IQ.OrderProcess` the one place that builds orders. The new model pieces point to richer grouping: a seed request for new group ids, and order book entries that carry an OCO group beside their memo and a combined-type bit. If the order book keeps using the old controller, its linked orders probably won't carry what the new builder puts on them. The simplest fix is to change the field's type and construction and map each call to its counterpart. `makeOrder` replaces the market call and `MakeDependedOrders` the limit-open call. `JoinedOrder` takes the stop-gain/loss close, `OAOOrder` the close-and-reverse, and `MakeTraceOrder` the trace call. I don't want to wrap the old controller or keep both behind a flag, because that leaves two builders that can drift apart. The `OrderBooks` method signatures stay the same, so callers see no change.

The risk is in argument mapping, since the argument lists stay as they were. Each new method has to accept the same order and types: qty before price on the limit path, stop-gain before stop-loss, buySell before closeTradeId on the joined path, and the trailing defaulted floats on the close-reverse and trace paths. The return shapes have to match too, a single `OrderObject` for market and trace and a list for the rest. I need to check what the new builder does with zero stop prices on the limit-open path, since zero is the default. I also need to check what it does with a zero market price or zero max delta on close-reverse.

The name `IQ` must resolve from `Torravo.Client.Common.Util`, so I need to check the namespace and project references. Other users of `OrderReqController` still need a look. Either they move too, or the old class stays for them.

Tests should pin down, for each placement path, how many orders come out and their buy/sell, open/close, price and close-trade fields. For the linked paths, they should check that the legs share a group that the order book parser reads back, such as the `OCOGroup` tag and the combined-type bit.